When the Android app launches, it goes straight into loading App. It never sets up the shared pieces the pages depend on: the windows-1251 code page for fiscal XML, the platform service, settings and store, the certificate keys, and saved catalogue/offline data. Pages and Core need these ready before the main menu appears.

Today OnCreate in MainActivity initializes ZXing, calls base.OnCreate and Forms.Init, and then calls LoadApplication(new App()). Nothing before the first page prepares the environment. Windows-1251 isn't available unless a code-pages provider is registered. Core.Config has no platform. DependencyService cannot resolve IPlatformInfo. The POS terminal store, documents and wares file are never read. The main menu's POS terminal entry checks Crypto.Certificates, and per its comment that is filled by Config.init. So keys would probably never be loaded.

I'll do the setup right after Forms.Init and before LoadApplication. Order matters. Register CodePagesEncodingProvider first. Then create one PlatformInfo and register it as the IPlatformInfo singleton, so pages and Core share the same instance. Then call Config.init(platform, null, null), which per the comment loads settings and cert keys. Only then call POSTerminalService.LoadStore, since LocalStore opens the DBFile from those settings. Doing this inside App's constructor would instead tie platform code into the shared project.

A test should set HOME to a temp folder with a wares file and run PerformCreate. It should then check that the menu shows, Config.xml and the cert folder exist, the DependencyService instance equals Config.PlatformInfo, the wares load, and encoding 1251 resolves.